In the patcher routine that edits ProcessLifecycleLocationUpdate, the local variables holding the prompt confirm type, its constructor and its Run method carry an "I" prefix. That prefix suggests an interface, yet the code resolves the nested type Actions.PromptActions/Confirm and constructs an instance of it. Anyone reading or extending the patch is likely to misread what kind of type is being referenced. The variable names should describe the type accurately, and the behaviour of the injected code must stay exactly the same.

Right now the routine looks up Actions.PromptActions/Confirm from the main module and stores it in IConfirm. It takes the first method named ".ctor" into IConfirmCtor and the first method named "Run" into IConfirm_Run. Further down it emits a newobj against the imported constructor, then a callvirt against the imported Run, before the final ret. A newobj only works on a type that can be constructed, so the "I" prefix, which by C# convention marks an interface, misdescribes what these variables hold. The comment above the two emits already talks about "the new instance", which makes the mismatch easy to notice.

The fix is a plain rename to Confirm, ConfirmCtor and Confirm_Run. I also need to update their two uses in the newobj and callvirt emits. I am not touching the lookup string, the First predicates or the ImportReference calls, so the IL that gets inserted is the same as before. I thought about also noting that Run is reached through callvirt, but the names are the only thing that misleads a reader, so I am leaving the rest alone.

There are no edge cases in behaviour, since the rename is local to this method and the empty catch around it is unchanged. The only risk is a missed reference, and the compiler would catch that. A test that checks the patched method still ends with newobj on the Confirm constructor, then callvirt on Run, then ret, would confirm that nothing changed.